The overtime details for an employee's day give only the shift times, the punch in and the overtime span. Callers cannot tell whether the section's shift is flexible, how many working hours it has, or how long the employee actually worked. So flexible-shift overtime cannot be judged correctly.

Today the repository method GetEmployeeOverTimeMinutes selects only ShiftCode, ShiftTimeFrom and ShiftTimeTo for the employee's section. It copies the day's AcTimeIn and computes the overtime span from the end of the shift to the punch out. For a flexible shift that span is probably not meaningful, because the end time moves with the punch in. The class that carries the result has nowhere to put the shift's flexibility, its WorkingHours, the IgnoreMinutesBeforeTimeIn setting, or the minutes actually worked. So I am adding four properties to EmployeeOverTimeAttandace: ShifFlexible, ShiftWorkingHours, IgnoreMinutesBeforeTimeIn and WorkMinutes. I also reword the summary so it lists what the object now carries.

The names have to match the columns Dapper maps. ShifFlexible keeps the column's unclear spelling, and WorkingHours is aliased as ShiftWorkingHours in the query. WorkMinutes is set only when both punch in and punch out parse as times; otherwise it stays 0, the same default the other numbers get when no shift is found. A test should cover a normal day, a day with a missing punch, and an employee with no shift. I still need to check how consumers use these new properties.